The view models wrap their lambdas in explicit delegate constructors: new System.Action(...), new Action(...), new DoWorkEventHandler(...), new RunWorkerCompletedEventHandler(...), new ProgressChangedEventHandler(...). The compiler already converts a lambda to the expected delegate type, so the wrappers only add noise and extra closing parentheses. That makes the already nested search, confirm and background-worker code harder to read and review. I want these call sites written as plain lambdas or method-group-style assignments across the search, multi-search, genre-sync and media-folder view models. Behaviour must stay exactly as it is now.

In the search view model, the constructor builds searchAction as new System.Action(() => ...). It hands that to a WaitingWindow, and its ShowDialog blocks until the first search finishes. ConfirmResultCommand is a RelayCommand built from new Action(() => ...) followed by a can-execute lambda. UpdateItemSelected and SearchMedia both pass new System.Action(() => ...) to WaitingWindow with string.Empty as the second argument. Every wrapper exists only to name a delegate type that the target parameter or local already fixes.

The plan is to drop the wrappers and pass the lambdas directly. For the local I keep the explicit declared type Action rather than switching to var. A lambda has no natural type in the language version this project probably targets, so var searchAction = () => ... would not compile. The genre-sync view model uses var with new System.Action today, so it needs the same treatment: it becomes Action syncAction. For RelayCommand, the first argument is probably an Action parameter and the second a can-execute delegate, so plain lambdas bind without ambiguity. I still need to check that no RelayCommand or WaitingWindow overload takes a different delegate shape with matching arity, because that could change overload resolution. The closing brackets have to be fixed with care: "})" becomes "}" and "}),string.Empty" becomes "},string.Empty". Removing one wrapper parenthesis too many or too few breaks the build.

The other view models get the same mechanical cleanup. In the multi-search and media-folder view models, the BackgroundWorker events DoWork, RunWorkerCompleted and ProgressChanged switch from explicit handler construction to += lambda. The event's type fixes the delegate, so the behaviour is identical. Those hunks end in "});" and must become "};". The media-folder fireandforget local is already typed Action, so only its right-hand side changes. DoubleClickListBox is another RelayCommand whose action wrapper goes away.

None of this changes captured variables, threading, or the order in which handlers are attached. The comments about ShowDialog blocking and ProgressChanged running on the starting thread stay accurate. There is no new logic to unit-test. The real check is that the solution compiles and the existing flows still work: constructing the search view model runs the initial search, confirming merges the checked results, and auto-search still reports progress and sets IsComplete.